When saving a shortcut-key preset fails because the device cannot be written (for example, it is switched off), the edited voltage, current, time span and enable values still stay in the list. The list then disagrees with the device, and the user gets no error. A failed save should keep the previous values and tell the user it failed.

Right now the save handler first copies the parsed inputs into the bound item: VoltageValue, CurrentValue, the time span cast to uint, and the enable flag. Only after that does it call wsDEviceC.WriteShortCutKeyRegister(item). If that call does not return DeviceCtlStat.Success, the branch is empty, so the edited values stay in the item. The comment even says so. The write has to receive the item with the new fields, so the cause is assigning before the write with nothing on the failure path.

I keep this order. Building a separate copy to pass in is another option, but it would change how the item reaches the write call. Instead I save the four old values first and put them back on failure. Then I show an error message box asking the user to check that the device is on, call this.Refresh() so the display returns to the saved values, and return early so the success path does not run. A test should make the write fail and check that all four fields hold their earlier values and that the message appears.